Two client data-service tests, one that checks a valve added through the flowsheet and one that writes a valve's DP and reads it back, each repeat the same setup inline. They set up the simulation and main-flowsheet monitors, request a valve at 50, wait for the "Lib:process.Valve" model, and set up its model monitor. I want that setup to live in one place, so the tests read as what they check and any future change to the setup is made once, not in every copy.

Right now the valve test gets IMonitoringService from the ServiceProvider and calls SetupMonitorForSimulation and SetupMainFlowsheetMonitor on flowsheet.Sim, the way the simulation's view does when it opens. It then calls RequestCreate(ValveAt(50)) and waits on the server until a submodel with FullModelType "Lib:process.Valve" appears. Only after asserting that this valve is the single submodel and has a positive ObjectId does it assert SetupMonitorForModel(valve), the way the property inspector does. The DP round-trip test repeats almost the same lines and asserts the model monitor right after the wait. That test probably shares this class, since the helper I give it can be private, but that still needs a check.

I'll pull the setup into one private method that takes the server and flowsheet and returns the valve with its model monitor already set up, asserting inside that SetupMonitorForModel succeeds. Its doc comment should carry the reasons the inline comments gave: which view each call mirrors. Putting the monitor setup before the Assert.Same and ObjectId checks changes the order, but those checks look at the flowsheet and the id the callback assigned, not the model monitor, so I expect them to hold the same. The valve test should still check that the valve is the flowsheet's only submodel, that its ObjectId is positive, and that a DP variable shows up with a positive ObjectId. The DP test then calls the helper and can drop the usings it no longer needs.